Several public names in the Cardboard/touristic code are misspelled, for example the quaternion yaw helper getYawAdjuested, along with nagivate, is_initailzed and get_foucs_position_in_xy. These typos spread to every caller, are easy to mistype, and make the API look sloppy. They should be spelled correctly everywhere they are used.

The quaternion extension exposes getYawAdjuested, which takes getYaw modulo 360 and adds 360 when the result is negative. It sits next to the correctly spelled getPitchAdjusted. In touristic_scene_vr, the Eye button in on_gui_placement calls it and feeds the yaw and pitch into CardboardUtils.angle_to_uv. The scene editor's get_foucs_position_in_xy and a round-trip test in SceneTests call it too. Keeping a misspelled alias for compatibility would only carry the typo forward, so I am renaming it outright to getYawAdjusted and updating every caller at once. Behaviour is unchanged.

Any caller I miss becomes a compile error, so a project-wide search for the old spelling is the real check. The same pass fixes nagivate, is_initailzed and get_foucs_position_in_xy along with their definitions and comments. The existing uv round-trip test, once it calls the new name, already confirms the yaw math is untouched.